On Linux/Mono, the IMEI verification box in the Busy form sends multi-line input to Zed-Sales as one garbled value, because lines end with a bare line feed. IMEIs entered one per line should go out comma-joined on both Windows and Mono, as the Tally form should do too.

Today FrmBusy trims txtImeiNosVerify.Text and replaces vbNewLine with commas before calling GetZedValidIMEI. As the comment above the call says, only CRLF becomes a comma, and a bare line feed stays inside the value. On Windows vbNewLine is CRLF, so that works. Under Mono the text box probably yields plain LF line breaks, so nothing is replaced and the service receives one token with embedded newlines. Swapping in a different single separator would just move the break to the other platform. Instead I drop every CR and then turn every LF into a comma, so CRLF and LF both end up as one comma. FrmTally already gets the same treatment, so both forms will behave alike.

The Trim still runs first, so a trailing newline adds no empty entry. A blank line in the middle still gives an empty entry, as it does now. A lone CR with no LF would now vanish and join its neighbours, which seems an acceptable corner. A test should check that "A\r\nB" and "A\nB" both produce "A,B", and that a trailing newline leaves no trailing comma.